The test host boots a game whose menu, map and action icon are bare components on empty objects. Every test that touches them has to wire its own tabs, item icons, file rows and map pieces, and has to patch the game data, for example shrinking the file list or rewriting a file's pages. That setup is duplicated, drifts from how the real prefabs are built, and hides gaps in the data. The booted game should come with these screens built the way their prefabs hold them. Its data should give those screens what they need: health bands, item models, action icon sprites, and files that include image pages.

Right now the UI build step gives UIActionIcon, UIMenu and UIMap an empty object with the component added and nothing else. The game data is thin too. m_healthThreshold has only 30 and 60. The single action icon entry has a colour but no sprite. Items have an icon but no model. Each of the 60 files has one text page. MenuTests fills the gaps with its own WireMenu helper, which builds tabs, icon assets and buttons. FileTests overrides m_fileIdList to {3, 5} and replaces file 5's pages by hand. That makes the tests reason about a world they set up themselves, not the one the host boots.

I want the host to build these screens itself. The menu, map and action icon each get a builder next to BuildFile, BuildPause and the rest, and the root calls those builders in place of the bare additions. The data has to match what the builders expect. The menu's health labels include a band above the last threshold, so the threshold table ends at 100. Probably the health params line up one per threshold, but I should check that against UIMenu. UIMenu shows an item model and removes the shown models by position, so a null model is a risk. I give every item the same small model asset, created once outside the loop. The action icon builder most likely puts the data's sprite on an Image, so that entry gets a sprite as well. The file count moves into a shared constant so the menu's file list and the table agree, since the menu now lists every file.

I prefer changing the shared data over keeping per-test patches. Image pages belong in the data the host owns, so I give every fifth file an image-first page (300×200, change mode on, begins on the image) and a second text page keyed with a "_2" suffix. The catch is that i % 5 == 0 also covers file 0, and any test that assumes file 0 is plain text needs a look.

Other code has to follow. FileTests drops its wiring and asserts on FILE_TEXT_5 and FILE_TEXT_5_2. The first-page check should end at the newline so that "FILE_TEXT_5" does not also match page two. Because all files are now listed, the read-all achievement only unlocks once the rest are read. The test therefore marks every listed file except 3 and 5 as already read, and checks that 5 ends up in m_alreadyGetFiles without comparing the whole list. MenuTests loses WireMenu and takes the map switch numbers from shared constants.

The tests should pin down a few things. Viewing file 5 opens on the image at its stated size and toggles to text. It refuses to close before the last page is reached. Page two's text and page number both show. The achievement unlocks only after files 3 and 5 are both viewed. No errors are logged along the way.